When someone opens the postal code search from the company (branch) form and closes it without choosing an address, the branch postal code and address fields are overwritten with blanks. In one handler the blank values are also trimmed, which probably throws if they are null. Cancelling the search should leave whatever address was already entered untouched, as it should on the other forms with the same lookup.

Both postal-search handlers in this form create a FrmPost, call ShowDialog, and then copy its results into the branch fields without any check. The first writes p_Post into T_BRAN_ADDRDONGNM and p_Addr into T_BRAN_ADDR. The second fills T_BRAN_POSTNO, T_BRAN_ADDR, T_BRAN_ADDRDONG, T_BRAN_ADDRDONGNM and T_BRAN_ADDRDONGNM1, calling Trim on each value. If the user closes the dialog without picking anything, p_Post is probably empty or null. The existing text gets replaced with nothing, and the Trim calls could throw on null. I'll treat an empty or null p_Post as "no pick" and wrap all of the assignments in that check. I'm not using the dialog result because the sibling forms (customer, customer info, receiver, rider) get the same guard on p_Post. I'll use string.IsNullOrEmpty, which is the same test. The Focus call to T_BRAN_ADDR_DETAIL stays outside the guard, so focus still moves either way.

A test should preset T_BRAN_ADDR and click cmdPost_Click_1 with the post search cancelled. It should then assert the text is unchanged, alongside the FrmCompanyR and FrmKisa handlers. I haven't confirmed that cmdPost_Click_1 is the second handler, the one with Trim, so I still need to check that. The other handler is still worth checking by hand.